Resetting the test environment only ends the sleeper processes that were started through Run in the current run and recorded. Any process launched from a test's "proc-" folder by other means, or left over from an earlier run that died, keeps running into later tests. Reset should leave no such process alive, whoever started it.

Today Run copies /bin/sleep into a "proc-" folder, starts it for 60 seconds and adds the Process to a static started list. Reset kills whatever is in that list and clears it. The list only knows what this process started through Run, in this run. Anything else escapes it: copies launched by the code under test, or by a test that goes around Run, and sleepers from a run that crashed before Reset cleaned up. Those survive and can make the next test see processes it did not expect.

Instead of keeping better books, I will have Reset look at every running process and kill those whose main module path contains "/security-tests/proc-". That drops the started list, and Run just returns the started process. It depends on Folder placing the copies under a path with that fragment, which I still need to confirm. Reading MainModule can throw for processes that have exited or that I may not inspect; the existing per-process try/catch swallows that and moves on. A test should start a sleeper through Run and one by hand in a proc- folder, call Reset, and check that both have exited while unrelated processes stay.